The web action classes set two flags with meaningless names, `bgu` and `bgt`. Nobody reading an action can tell that one controls output caching and the other the inner print writer. References to `HTMLInterface` nested types should also resolve to one type without doubt. Behaviour must not change.

In this action, `beforeExecute` sets `bgu` and `bgt` to false, then sets `requiresAuthentication` false, `allowsExternalAccess` true and `checkFormAuthorization` true. Other actions set the same pair with other values: some set `bgu` true and `bgt` false. I am renaming them on the base action to `innerPrintWriter` (was `bgu`) and `cacheable` (was `bgt`). Every subclass that assigns them has to move in the same step, or the build breaks. Each assignment must keep its exact value. Here both stay false, and the other three flags are left as they are. The base declaration and any readers of these fields probably need the same rename, and I still need to check them.

The loop over slots 1 to 10 looks up the "Conexao" + i + "Nome" and "WFRE" properties through the unqualified `HTMLInterface.ComponentProperty`. That short name is probably ambiguous in these namespaces. I'll write `dradetec.sys.HTMLInterface.ComponentProperty` in full, as the other files do, rather than adding a using alias. The slot rule stays the same: a slot counts only if its name property exists and is non-empty. Tests should check that this action still builds and behaves the same, including counting when some slots are empty.